The public form page writes the "nd" query string value into its generated text and writes the file path into its "File not found" message exactly as given. Characters such as <, > or & then get read as markup and garble the page. These values should appear as literal text.

Right now the page replaces the [DeliveryID] placeholder in tmpFinalText with Request.QueryString["nd"] exactly as it arrives. In the else branch it does Response.Write("File not found: " + path) with nothing in between. Whatever a caller puts in the query string, and whatever the path contains, ends up in the HTML response unchanged, so markup characters in those values get interpreted instead of displayed.

I'll run both values through HttpUtility.HtmlEncode at the point where they are inserted. That leaves the surrounding template and the admin=1 URL rewrite alone, since that text is generated by the page itself. Encoding the whole tmpFinalText would mangle the template's own markup, so I encode only the inserted values. HtmlEncode returns null for a null input, and String.Replace treats a null replacement as an empty string while the old code passed the same null, so a missing "nd" behaves as before and needs no extra guard. A test should request the page with "nd" containing <, > and & and check that they come back as entities. It should do the same for a nonexistent path.